On the supplier order line and supplier delivery-note line dialogs, the article combo comes up already showing the "Seleccione Articulo" placeholder. Accepting a line without picking an article should be refused with "Por favor escoja un Articulo." instead of going through.

Both fill routines call llenar_combo with the articles query and the "Seleccione Articulo" prompt. After that the combo's Text is not empty. That is probably because llenar_combo leaves the prompt as the current text, though I still need to check how it does it. The line dialog's check for an empty article looks at that text. A placeholder string passes it, so a line with no real article can be accepted. The simplest fix is to clear articulo.Text right after filling, in both llenar_articulos_alta_linea_albaran_prove and llenar_articulos_alta_linea_pedido_prove. The existing empty check can then do its job. I'd rather not change llenar_combo itself, since other forms call it and may depend on the prompt showing.

The tests in ProveedoresTests should open each line dialog and press accept with no article chosen. The order case presses only Button9. The delivery-note case presses Button9, then Button8 to leave the dialog. Both should assert the message "Por favor escoja un Articulo." and confirm that only the lines that were really entered get saved.